In layout 2 of the calendar designer, turning on week numbers together with hidden day names or notes under the days misplaces things. The wrong column collapses to zero width, and the note boxes land in the week-number column instead of under their day. Both should line up with the correct day columns.

Right now, when m_bShowDayNames is false and m_nLayout is 2, the column-building loop always zeroes the width of column 0. It treats column 0 as the day-name column. When week numbers are shown, though, column 0 probably holds the week numbers and the day names move to column 1. So the week numbers vanish and a blank day-name column stays visible. I fix this by collapsing index 1 when m_bShowWeekNumbers is set and index 0 otherwise. I keep the zero-width approach instead of removing the column, so every index used later stays valid.

The same shift breaks the note boxes under the days. Grid.SetColumn(theRTB, nColumn) ignores the extra column. When week numbers sit on the left, the note has to move one column to the right. When they sit on the right, the left-side indices don't change.

The sibling file has matching code and needs the same two fixes. Its nFactor rule for layout 2 with week numbers probably also needs to skip m_nProductType 1.

Tests should cover layout 2 in four cases: day names hidden with week numbers off, on-left, and on-right, plus notes under days with week numbers on the left.